The company service has several methods that store a result in a throwaway local variable, such as `exists`, `s`, `t` or `models`, and then immediately return it. In the paged list method, the lambda also ends with blank lines before its return. This noise makes the class harder to read and review than it needs to be. I'd like these methods to return their results directly, and the query formatting in the simple company list loader cleaned up. Behaviour, signatures, comments and query shape should stay exactly as they are.

Several methods in this service currently follow the same pattern: assign to a local, then `return` that local. The PartyOrder existence check builds `Task<bool> exists` from `AnyAsync` and returns it without awaiting. `CompanyList` awaits `Task.Run` into `s`. The paged method awaits `Task.Run` into `s`, and inside the lambda builds `GetAllList t` and returns it, followed by several blank lines. `GetByIdAsync` awaits `FindAsync` into `models`. `LoadSimpleCompanyList` assigns the projected query to `s`, indented far to the right. None of these locals is used a second time, so they add nothing.

I'm going to return each expression directly and keep everything else as it is. For the existence check, I keep returning the task itself rather than adding `async`/`await`, because that is what the method does now and the comment says so. In `CompanyList` and the paged method I keep the `await Task.Run(...)` form. I return the `GetAllList` object initializer straight from the lambda, so its `Keys`, `Page`, `Size` and paged list members are untouched. The `AsEnumerable` projection in `LoadSimpleCompanyList` stays deferred exactly as before. I only re-indent it to the usual four-space depth. The existing comments still describe the code accurately, so they stay. How these methods share `_context` across threads is a separate question, and I'm not changing it here.

Since only local assignments go away, no caller or interface should need to change. The methods that aren't involved, like `DeleteAsync` and `UpdateAsync`, stay as they are. Existing tests should pass unchanged. If coverage exists, it should confirm three things: the existence check returns true when a PartyOrder has the CompanyId, the paged result echoes `keys`, `page` and `size`, and `GetByIdAsync` returns null for an unknown id.